When the second desktop's monitor (its CRT) supports only some resolutions, the "DisplaysManager Displays Settings" task should offer only those sizes in the second desktop's resolution list. A size the device cannot display should never be offered for selection.

The test fixture sets up desktops through a `Desktops` helper. Here the setup sets display 1's current mode to a copy of its first listed mode. The settings step fills a `cbResolution2` combo box. I suspect that box is filled from a shared or generic list of sizes, or from the first display's modes, rather than from what `Device.FindDisplay(1).Modes` reports. The fix probably belongs in the code that populates the second resolution list, and it should take that display's own modes, much as the first list presumably takes display 0's. I still need to check how the entries are formatted: items may read like "W x H" with spaces, so the test strips spaces before comparing.

The test runs the task's first step. It reads display 1's modes under `Device.Sync`, because the device is shared state. It then asserts that every combo item is one of those "WxH" sizes. This pins down the "only" direction of the behaviour. It does not require that every mode is listed. Duplicate sizes that differ only in refresh rate stay acceptable.